The `StringHelper` helpers that every component uses are named `a` and `wR`. These names say nothing about what they do. At each call site, a reader has to open the helper to learn whether `a(data, offset, length)` copies a slice or does something else, and what encoding `wR(value)` applies to text. This affects the key data, certificate data, challenge token, socket and input setters across many components. I want both helpers to have names that describe their behaviour, and every caller updated to match. The runtime behaviour must not change.

Today the byte-array overloads pass `(data, offset, length)`, or `(data, offset, count)`, through `StringHelper.a`. The string overloads pass their text through `StringHelper.wR`. The result goes to setters such as `SetKeyData`, `SetCertData`, `SetInputData`, `SetChallengeToken`, `SetRawSocketData`, `SendBytesChecked` and `WriteInput`. Each call sits inside the same try block that catches `PgpException`. The problem is only readability: nothing at the call site tells you what either helper does.

Judging by the arguments, `a` probably returns the `length` bytes starting at `offset` as a separate array. An existing comment next to one text setter says text goes through `wR` rather than `TextEncoder.w`, so the client's encoding name is not used. That points to a fixed single-byte mapping, probably Latin-1. I'll confirm both readings against the helper bodies before settling on the new names. My plan is `CopyBytes` and `GetLatin1Bytes`.

I'm renaming the helpers in place and updating every caller. The alternative is to add descriptive aliases that forward to the old names. That would leave two names for the same operation and let new code keep using the opaque ones. The rename has to reach every file that calls these helpers, in this component and in the other clients, servers and the engine wrapper. Any file I miss stops compiling, which makes the sweep easy to check. Some nearby comments still refer to `StringHelper.a` and `StringHelper.wR` by name. Those need a look so they don't describe helpers that no longer exist.

Edge cases don't change, because only the names change. Offset and length validation, zero-length slices and how characters above the single-byte range are handled all stay inside the helper bodies, which I'm not touching. A test should pin that the copy helper returns exactly the bytes from `offset` for `length` elements. It should also pin that the text helper gives the same bytes as before for a string that includes characters outside ASCII. Then any later change to the bodies would show up.